The feed-mound code in the feedlot controller and the dairy farm controller uses terse one-letter locals: `m` for the mound index, and in the feedlot's AddToFeedMound `q` for the quality of the incoming load. In the feedlot's AddToFeedMound, `q` and `quality` sit next to each other and mean different things, so the weighted-average formula is hard to check at a glance. The wanted outcome is code that reads clearly, with descriptive local names used the same way in both controllers, and with no change to how cows eat, gain weight, produce milk or how mounds fill.

Both controllers run the same pattern. In the update loop a hungry animal (hunger above 10) takes the index of the fullest mound from FullestMound. If that mound holds at least feed_rate * update_timer, hunger drops, production moves by the mound's quality, and the mound is drawn down. In AddToFeedMound the index comes from MoundIndex. If the mound is already at max_feed_per_mound the method returns false. Otherwise the mound's quality becomes a weighted average of the old contents and the new load, and the amount is added. The logic is fine. The problem is readability: `m` is used in many places, and in the feedlot version `q` (the load's TMR quality) sits next to the `quality` array (the per-mound qualities chosen by barn_number).

I'll rename `m` to `mound` everywhere it indexes the mounds, in both controllers. In the feedlot's AddToFeedMound I'll rename `q` to `load_quality`. I can't reuse `quality` there the way the dairy controller does, because that name is already the local array. Going further, for example pulling the shared eat-from-fullest-mound logic into a helper, would be a real refactor with its own risk. Plain renames keep the two files parallel and easy to review.

Since this is purely a rename, the thing to watch is scope. `mound` must not collide with anything else, and the parameter `mound_name` is distinct, so that is fine. Every use of the index has to be updated, so that none of the reads and writes on the mound arrays (mounds/quality, feed_mounds_storage/feed_mound_quality) is left on the old name. A test should pin down unchanged behaviour: the same production, hunger and mound levels after a fixed number of updates, the same weighted quality after an add, and false returned once a mound reaches max_feed_per_mound.